The case token sent to the Intuitim API comes out different every time the same text is encrypted. A token computed later never matches the one the Intuitim service registered the case under. The same text should always produce the same token.

Right now CryptoUtils derives the AES key from the SHA-256 of the IntuitimKey setting. It then calls aes.GenerateIV(), so each call gets a fresh random IV, which is placed before the cipher text. Because of that random IV, two encryptions of one case text never agree. The case can't be looked up again by recomputing its token. I could store the issued token instead of recomputing it, but the callers expect to compute it on demand.

So I'll make the IV a fixed function of the key: the MD5 hash of aes.Key, whose 16 bytes match the AES block size. I'll keep writing the IV in front of the cipher text so the token layout stays the same. Whatever reads that prefix probably still works, including for older tokens, but that needs a look. The class summary needs rewording so it no longer promises a random IV. A test should encrypt the same text twice and expect equal tokens. It should also check that the computed token equals the one stored for the case.